When a stored procedure parameter is declared as input-output, or is a return value, its value after execution is never copied back into our parameter collection. Callers keep seeing the value they passed in. These values should flow back just like plain output parameters do.

FillOutputParameters walks the DbParameterCollection after execution. It only acts on parameters whose Direction equals ParameterDirection.Output. For those, it copies the value into the matching entry of ParameterCollection, turns DBNull into null, and skips names that have no match. InputOutput and ReturnValue parameters fall through that equality check. So a caller who sets Total with InputOutput and an initial 5 still reads 5 afterwards, not what the procedure produced. I could list Output, InputOutput and ReturnValue explicitly. It is simpler and just as exact to treat everything except Input as something to read back, because only plain inputs cannot be changed by the database. The DBNull handling and the rule that unmatched names are ignored stay as they are. I'll update the doc comment to name all three directions.

The test should reuse the Total procedure that already returns 2 for an Output parameter. It should set the same parameter as InputOutput with a starting value of 5, execute, and assert that the value is now 2. That proves the returned value replaces the input one instead of being ignored.